The stage rating code that spawns the glow effect uses vague local names (a generic "aux" object and its animator) and an explicit cast. This makes it hard to tell what is being created and animated. The names should say that this is the rating glow, with no change in behaviour, in line with the naming cleanup going on elsewhere.

When `anim` is set, the current code loads the "Prefabs/Maps/StagesRatingGlow" prefab through `AssetsManager.LoadPrefab` and instantiates it under `transform`. It casts the result to `GameObject` and stores it in `goAux`. It then takes that object's `Animator` as `goAnimator`, builds the name `grade_{grade}`, and starts `AnimWithDelay` with the component's own animator and the glow animator. Nothing here is broken. The names just hide intent: "aux" says nothing about what was spawned. I'm renaming both locals after the glow and the coroutine argument to match.

I also want to drop the `(GameObject)` cast. If `LoadPrefab` returns a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the cast adds nothing. I still need to check that return type. If it returns a plain `Object`, the untyped variable won't support `GetComponent`, and the cast has to stay. Behaviour should be identical, so the check is that the project compiles and a rating still plays its grade animation with the glow parented under the component.